When laying out survey lines over a polygon, the grid-building code recomputes the minimum and maximum of the across-line projections several times, including once per line inside the loop. On large polygons this wastes time. The same grid is wanted, built without the repeated scans.

The method projects every polygon point onto the across-line direction into the list `across`. It uses `across.Max()` and `across.Min()` to get the line count. Then, on every pass of the loop over `k`, it calls them again to find the centre offset `s`. Each call is a full scan of the list, so the loop costs count × points for values that never change. With a fine `Setting.LineSpan` over a polygon with many vertices, that adds up.

I compute `lo` and `hi` once, right after building `across`, and use them for both the count and the midpoint. The arithmetic stays the same: `(hi - lo) / LineSpan` for the count and `(lo + hi) / 2` for the centre. Since addition is commutative, the results should match exactly. The `Math.Max(1, …)` guard for zero width is kept. A test should check that a known polygon gives the same line count and the same offsets as before, including a degenerate case where all points project to one value.